Viewing an intervention's invoice today only opens a print preview of the invoice in a separate window, because the invoice form did not exist when this was written. Now that the invoice form is available, opening the selected intervention's invoice should show that form, so users can work with the invoice instead of only looking at a printable copy.

Right now ShowFactureSelectedIntervention is an async void method. It takes the selected intervention and returns quietly if there is none. It shows "Cette intervention n'est pas facturée." when FactureId is null. Otherwise it awaits Editions.PrintFacture to build a FixedDocument and puts it in a UcwPrintPreview window opened by Outils.OpenWindow. The whole body sits in a try/catch that reports errors through Fonctions.SendBug. Its doc comment says plainly that this was a stopgap until UcwFormFacture existed. Now the form does exist, so the preview workaround and its comment can go.

I keep the same guard clauses: return when nothing is selected, and the message when there is no invoice. Then I open the invoice through Ouvrir with the UcwFormFacture type, the invoice id and a factory. I expect Ouvrir to focus an invoice that is already open instead of making a second copy, but I still need to check that it works that way. With no await left, the method can be a plain void. I also drop the try/catch, on the assumption that Ouvrir or the form takes care of its own errors, which I should confirm. A test should check three things: the message appears for an intervention with no invoice, opening the same invoice twice gives only one view, and the form gets the right FactureId.